The main form's backup, restore and repair ribbon handlers call helpers whose names, jfl() and jey(), say nothing about what they do. Anyone reading the handlers has to look up a one-line wrapper to learn that the first checks for an open child window and the second compacts the Access file. The handlers should read clearly, and their existing refusal and reconnect behaviour should stay exactly the same.

Today rBBtBackup_ItemClick, rBBRestore_ItemClick and rBBRepair_ItemClick guard on jfl() | piDatabase != 1. The repair handler closes ConnectionStd and ConnectionDb if they are open, calls jey(), then reopens both. jfl() only returns IsChildWindowOpen(), and jey() only calls CompactAccessFile(). The wrappers are pure indirection, so I'll call the real methods directly and drop the wrappers from the shared stub block. I'll keep the other stubs that are still referenced, like UserLogedIn and Exit. The alternative is renaming the wrappers, but that still leaves two names for one thing. In the same pass, ApplyLanguage is getting the tooltip builders by their real names, so the jjx..jkh stubs go too.

The guard keeps the non-short-circuit |. That is deliberate, and the comment says so: IsChildWindowOpen() is evaluated even when piDatabase is not 1, so whatever it does besides returning a value still happens. I must not turn it into ||. The repair path still reopens both connections unconditionally, even if they were closed beforehand, and I'm not changing that. The comments need updating to name the new calls. Beyond the handlers, I should search for any remaining jfl or jey references before deleting them. A test should confirm that each handler refuses while a child window is open or piDatabase ≠ 1, and that repair leaves both connections open.